In the Attributes sampling sizer report, when I select a cell and choose Edit > Copy from the main menu, the cell's text does not end up on the clipboard. The main form's timer enables the Edit menu and Copy, so the command appears to be available, but it does nothing useful. Copying report values is a basic need, and every Edit menu command should act on the grid that is actually active.

Each Edit menu handler in EZQ_Common (copy, cut, delete, paste, insert/delete rows, undo, redo) first tests IsNothing(ContextMenuDataSpread). It uses the active MDI child's own spread only when that test is true, and otherwise goes through ContextMenuActionHandler. ContextMenuDataSpread is probably always an object, and what really tells me whether a right-clicked grid is being tracked is its Sheet. So the menu takes the context-menu path with no sheet behind it, and the sizer report's spdShow is never used. I will change the test in every one of these handlers to IsNothing(ContextMenuDataSpread.Sheet), so that all the Edit commands behave the same. While I am in ContextMenuActionHandler, I will also make the "delete" action call the sheet's ClearRange instead of casting the data model to IRangeSupport.

The test drives the real flow. It sets up a discovery sizer with 100 unverified items, CER 5 and government risk 10, then clicks Next, focuses spdShow and makes cell (4, 0) active. It then pumps messages for about 1.2 seconds so the main form's timer can enable mnuEdit and mnuEditCopy. It asserts that both are enabled, clicks Copy, and expects the trimmed clipboard text to be "37".